MeasureText returns wrong sizes because the text is laid out at the wrong pixels-per-DIP value. Also, images that SetImageSource produces cannot be read from another thread, which breaks saving them in the background the way SaveImageAsync does. Measurements should match the display scale, and rendered images should be usable off the UI thread.

MeasureText takes a Size named dip and passes dip.Width straight to FormattedText as its pixels-per-DIP argument. The parameter is probably the DIP size of one device pixel, i.e. the inverse of the scale factor. At 96 DPI both values are 1, so the bug stays hidden there. At 150% scaling, though, it passes roughly 0.67 instead of 1.5. Inverting with 1.0 / dip.Width fixes it. I also note in the summary that dip gets inverted, so callers know what to pass. A zero width would give infinity. I still need to look at how callers build dip so I can confirm it is never zero. A test should check that measuring with dip of (1/1.5, 1/1.5) behaves like a 1.5 pixels-per-DIP layout.

In SetImageSource, the RenderTargetBitmap and the WriteableBitmap built from FormatConvertedBitmap are left unfrozen. That ties them to the creating dispatcher, so a background reader such as SaveImageAsync fails. I freeze the rtb right after Render and the final bitmap before assigning it. Nothing here modifies either bitmap after assignment, but I should check other callers for later writes to the WriteableBitmap, since freezing makes it read-only. A test could read img.Source from a worker thread without it throwing.